Levelling up fires an event that every hero hears. Nothing currently checks that when one hero levels up, a teammate's hit points stay as they were. We want that behaviour pinned so a change to the level-up handling cannot quietly reset or heal the wrong hero.

The level-up notification is shared, so every DamagableHeroLogic probably subscribes to it. When a hero levels, its handler recomputes max HP and heals. If a handler ever forgets to check which hero raised the event, every teammate would be reset or healed as well. The existing tests in JoinReviveTests cover a hero's own HP, such as the revive case asserting CurrentHP and IsDead, but none covers a bystander. I am adding coverage only; I expect no production code to change, and if the test fails, the level-up handler needs a look.

For the test, I build a teammate the same way the other tests do: an inactive GameObject with DamagableHeroLogic and HeroLogic, activated, then bound to the fixture's hero through SetClassInstance. I drop its CurrentHP to 100 so that an unwanted heal would show. Then I create a separate Water hero with MakeHero and set its Level to 2. The test asserts that the teammate's MaxHP stays 160 and its CurrentHP stays 100, which catches both a wrong reset and a wrong heal.